In ResultsMissionBar, the two animation methods are named UpdateAnimation and UpdateAnimation2. The names say nothing about what each one animates, so it is unclear which one Update runs and why the other one exists. They should get descriptive names so the class is easier to read and maintain.

Update calls UpdateAnimation2 when isUpdateAnimation is set. The older UpdateAnimation sits next to it. Both start by returning early if _doneCycling is true, and both go on to drive the bar's material. The numeric suffix hides the real difference. The active method animates the bar as one total bar. The other animates full and partial segments. I'll rename them UpdateTotalBarAnimation and UpdateFullAndPartialBarAnimation, and change the call in Update to match.

This is a pure rename. I'm not touching the bodies, the _doneCycling guard, or when Update calls the method. I'm also keeping the unused method instead of deleting it, since it may be useful to switch back to. Both methods are private, so nothing outside the class should refer to them, although a quick search for the old names is still worth doing. No test change is needed. The only thing to confirm is that the project compiles and the results bar animates exactly as it did before.